A freshly created crypto object hashes and signs with MD5 unless the caller sets `SignAlgorithm` explicitly. The default should be SHA-1. Callers who still need MD5 can keep choosing it.

Separately, when reading the private key's parameters fails, the error path destroys the key handle but leaves the old value in place. That stale handle can be misused later during cleanup. It should not be.

The field initializer sets `hashSignAlgorithm` to `EHashSignAlgorithm.RSA_MD5`, so `Hash` and signing use MD5 until a caller assigns `SignAlgorithm`. Changing the initializer to `RSA_SHA1` is the smallest fix. It only affects code that never sets the property, and explicit choices are untouched. I prefer this to forcing the algorithm in each constructor or factory path, because the field is the single place the default comes from. The verify-context hash test currently sets `RSA_SHA1` before checking against `SHA1.Create()`. It should drop that assignment so it pins the default, then still switch to `RSA_MD5` and check MD5, proving the setter keeps working.

In the certificate code there are two failure branches: one when the first `CryptGetKeyParam` call fails, and one when the second call (`Res == false`) fails. Both call `Advapi32.CryptDestroyKey(priKey)` and then throw. If a surrounding cleanup block destroys `priKey` when it is nonzero, the handle gets destroyed twice; that cleanup still needs a look. Zeroing `priKey` right after each destroy makes any later check treat the handle as already released.